The game-settings test currently loops over every unit type and every upgrade type and checks invariants inferred from enum order and naming: even index means male, the first two units cost nothing, stats fall in ranges, and "UNLIM" upgrades cost gems. These are guessed patterns, not the actual data. When one entry differs, the loop fails with no clear sign of which entry broke. I want the test to check a few real, known definitions exactly, so failures are clear and the test matches the shipped game data.

Right now the test walks every value of UnitDefinition.UnitType through Enum.GetValues, casts each to int, and asserts relationships tied to the index. Parity gives male, i < 2 gives zero cost, and maxSpears, lives, power and powerGrade must fall in fixed ranges. It does the same for UpgradeDefinition.UpgradeType and ties gems to the type name ending in "UNLIM". None of these rules is a stated contract. They describe how the data happens to look. Any reordering of the enum or any outlier character breaks the test without showing a real regression. Range checks also let a wrong value through as long as it stays in range. The trailing Assert.Same on UnitManager.instance adds little.

I plan to replace both loops with exact spot checks of one unit and one upgrade. CHAR23 should resolve to a definition whose type matches, whose nameOfChar is "Voodoo Vince", which is male, and whose cost, maxSpears and lives are 75000, 3 and 2. HEARTUNLIM should map back to itself, be a gems upgrade, and cost 15. Checking the three unit numbers as one array keeps them together and gives a readable failure. The alternative is keeping the loop with looser invariants, but that would still encode guesses. Exact values catch wrong data and wrong lookups alike. I give up coverage of every entry, which is acceptable because lookup by type is the same code path for all of them.

With the Enum loop gone, the System import is no longer used, so I drop it. The DefaultBool and DefaultFloat assertions above stay as they are. The values I pick still need to be confirmed against the actual definition data before I rely on them.